In the event monitor's past-event timeline, loading more results after the first page shows duplicated or missing entries. Sometimes it fails outright. The load-more path works out which results are new from the first camera row of the grid. That only holds when that row holds one cell for every result already placed. With several cameras, with results that have no detection image, or with an empty grid, the wrong slice is taken or an index fails. Load more should add exactly the newly arrived results, and header ids should continue on from the earlier page so row striping stays correct.

Right now the first-page build walks `PastEventResultModel.AlarmResults`, creates a `TimeHeader` per entry with a running `id`, and then merges same-time headers through `Utilities.GroupTimeBySameTime`. The append path does not remember any of that. It reads `ListAlarmModelResult[0].ListAlarm.Count` and uses it three ways: as the start index into `AlarmResults`, to work out how many results are new, and, plus one, as the next header id. That count belongs to one camera row. It matches "results already placed" only by coincidence. With more than one row it is probably smaller. Results filtered out for a null `BitmapDetection` also break the match. If there is no row at all, the `[0]` index throws. The header id guess is also off once grouping has left gaps in the ids, and those ids drive striping.

One option is deriving the numbers from what already exists, for example counting headers or summing cells across rows. Neither works. Grouping merges headers, so the header count is not the result count. Cells are split per camera and skip results without a detection image. The cleaner answer is to record the two facts directly when they become known. I need a count of `AlarmResults` entries already turned into headers, and the id the next header should take. I'll keep both as private fields on the view model. The initial build sets them after its loop from `AlarmResults.Count` and the final `id`. The append path reads them, and after its own loop it advances them to `startIndex + totalAlarmResultGetMore` and `lastTimeHeaderId`.

The slice still assumes new results are appended to the end of `AlarmResults` after the ones already placed, so I'll reword the comment to say that instead of the first-row assumption. The shown count covers every result in the range, including ones skipped for a null `BitmapDetection`. That keeps it aligned with `GetRange` on the raw list. I should check that every path which reloads or clears the timeline goes through the initial build. Otherwise the fields would carry stale values into a fresh load. Grouping across the page boundary stays as it is. A time matching the last earlier header remains a separate header.

A test should load a first page spread over several cameras, including some results without a detection image, and then load more. It should assert that the new headers cover exactly the added results, with no repeats and none missing. Their ids should start at the id after the last one issued, even where grouping left gaps. Loading more when no camera row exists should no longer throw.